When a block is dragged onto the scope of a blackbox ICD table that already holds a block, the new block should become the table's scope. Today the scope does not end up as just the newly dropped block. A blackbox ICD table has a single scope item, so a later drop should replace the earlier one, not combine with it.

In the TableViewModel path that handles a drag onto the range (SetRangeByDragNodeData), there is a branch for this table kind. It returns early under some condition and otherwise falls through into a merge with the existing scope, built from rangeValue, range and RangeDic. For a table whose scope must be one block, merging keeps the earlier block, so the scope property does not end up equal to the second block's id. The fix I want is the smallest one: once we know the drop is valid and this is the single-scope case, clear rangeValue, range and RangeDic before the merge runs. The ordinary merge then just writes the new block. I prefer this to a separate write path, because persistence and RangeDic upkeep stay in one place. The early return still comes first, so a rejected drop leaves the current scope as it is.

The test builds a package with two blocks and a blackbox ICD table whose "scope" property starts empty. It initialises a TableViewModel, drops the first block, then drops the second. It asserts that the scope DataProperty's value equals exactly the second block's id. That checks only the final scope after the second drop, not the result of the first drop onto the empty scope.